The sub-sheet output's branch on the upstream/medical-cost input setting (ENV_00012) compares against upstream-system-kind names that don't resolve against the project's constants, and several neighbouring MRP classes have the same problem, so the project won't build and the report/export tests can't run. I want it to build and to fill the 45 medical-cost columns only for the POACS/CSV input kinds.

Today the Select Case on getEnv(Enum_ENV.ENV_00012) has a Case naming TELREMEX.clsConst.Enum_ENV__UPSTREAM_SYS_KIND.POACS and CSV. Those names probably don't exist in clsConst. This looks like the same kind of stale reference as ENUM_CHECKED.VALUE_ON in MRP100R010 and DbType.gyoujishubetu in MRP160E030, which also need fixing for the project to compile. The setting's values are most likely the members of clsConst.Enum_MedCostInput. The "POACS or CSV" meaning maps onto the four hospital-level kinds: HspNoDetail, HspDetail, HspDeptNoDetail and HspDeptDetail. So I list those four in the Case rather than inventing a new upstream-kind enum.

Any other value still falls through to the branch that outputs the 45 columns empty, so the first sub sheet stays at 232 columns either way. A test should set ENV_00012 to each of the four kinds and to one other value. It should check that the columns come out filled for the four and empty for the other, with the column count unchanged.